The combat arena view is hard to follow because many local names say something other than what they hold. A round number is called as if it were text, a reach is called "punto", a projectile size is called "meta", a shield centre is called "cubo", and a spread offset is called "lado" even though "lado" means a side index everywhere else. In addition, the strong attack's lunge seems to end at the wrong moment. Its end point should be a fraction of the round, like the quick attack's .73. Please make the names say what they hold and fix that timing.

Most of this work is in the arena view that `Mostrar` feeds. The local `rondaTexto` holds `ronda.ronda`, an int, or 0 when there is no round. It is compared against 0 to decide `entrada` and against `vistaRonda` to decide `animarRonda`, `limpiarGolpe` and `refrescar`, and it is then stored into `vistaRonda`. Nothing about it is text, so I will call it `numeroRonda`. This is a pure rename. Every comparison stays exactly as it is, including `numeroRonda == vistaRonda + 1` for the one-round step and `numeroRonda < vistaRonda` for going backwards.

The one real behaviour problem is in `Postura`. `activo` is built with `Impulso(recogida, finAtaque, fuerte ? DuracionTurno : .73f, t)`. The other arguments are fractions of normalised progress `t`. The comment near `animarRonda` says progress is normalised by a duration, so `DuracionTurno` is probably that duration rather than a fraction. Passing it as the release point mixes units. If its value is above 1, the strong lunge probably never fully returns before the round ends. I will use a fixed fraction, .91, which is later than the quick attack's .73, so a strong blow still holds longer. I am choosing a literal here and not some expression built from `DuracionTurno`. The other timing points in this method are all literals in `t` space, and I can't find a fraction there that derives cleanly from the duration.

The remaining names are wrong or misleading, and I am only renaming them. In `Postura`, `punto` is the lunge reach, so it becomes `alcance`. `recuperacion` is the knockback amount multiplied by `impacto`, so it becomes `empuje`. In the impact text, `segmentoGolpe` is a needless alias, so `llegadaTexto` takes `ContactoResultado(lado)` directly. `inicia` is the label colour, so it becomes `colorTexto`. In the shield drawing, `buclado` is the swell (`abultado`), `cubo` is the shield centre (`centroEscudo`), and `pasador` is a shard position. In the projectile drawing, `meta` is the size (`tamano`) and `degota` is an offset (`desplazamiento`). In `DibujarTierra`, the float `lado` is a horizontal spread, and the name collides in meaning with the side index, so it becomes `separacion`. In `Llama`, `entra` is the orange mid colour, so it becomes `naranja`.

I have to watch for scope clashes. C# rejects a nested local that shadows an enclosing one. `posicion` already exists in the impact-label code, so before renaming `pasador` to `posicion` in the shard loop and in the droplet loop, I need to confirm neither of those sits inside a scope that already declares `posicion`. In the same way, the projectile method has a loop-local `Vector2 punto`. That one is a different method from `Postura` and stays as it is, but I should make sure `tamano` is free there. Every other use of each renamed identifier has to move with it, or the file won't compile. That is the main risk in an edit like this.

Sibling files are getting the same treatment. The caller now passes a flag named `animar` instead of `avisos`, which matches this view's `animar` parameter. The local-AI file uses `CostoFuerte` in place of a hard-coded 20. Nothing in this file depends on those, but the naming should be consistent across them.

For tests, the renames should produce identical output. A pose snapshot at several `t` values for quick, blocked and interrupted sides should be unchanged. The strong attack should be pinned directly. With `fuerte`, `activo` should be back to zero by `t = .91` and stay zero up to 1. The quick attack should still release at .73. The round gating should also be covered: a one-round step animates, a two-round jump snaps, and a lower round number clears playback.